Every test class in the suite carries its own copy of the same helpers: an error-log check that ignores the ILRuntime start-up notice, a reader for the on-screen notices, and the usual using lines at the top of each file. These copies drift, and their comments already differ. I want one shared version that each test calls, so that a change to the rule is made in one place.

Right now the menu tests, the bag tests, the shop-like reward tests and the home tests each declare a private static NoErrors(GameHost). Each one asserts that no line in host.Lines starts with "Error: " unless it contains "ILRuntime". The bag file and the reward file also each keep a Notices(GameHost) helper. It waits 0.6 seconds, then collects the visible showText of UIShow(Clone)/item1..5. The Items and Player accessors are duplicated too, and each file repeats the same System.Linq, ETHotfix, UnityEngine.UI and Xunit usings. I'm making NoErrors and SettledNotices extension methods on GameHost so call sites read host.NoErrors() and host.SettledNotices(). I'm not promoting one class's private static to internal for these two, because they belong to the host and are used everywhere.

For the shared accessors, Items and Player on BagTests, I'm just making them internal and reaching them with using static, and the home file drops its own Player save plus Start/Today and reaches the ones on BootTests with using static. The repeated usings can move to global usings, which probably means a project-wide file that still needs to be checked. The filter text must stay exactly the same. Each test should still fail on any "Error: " line except the ILRuntime notice, and the notice list should keep the same 0.6-second wait.